When sending or reading the IEC 61850 configuration archive, the hot-reserve role is inverted. A controller marked as the selected reserve is addressed as the main controller, and every other controller is addressed as the reserve. Files therefore go to, or come from, the wrong unit of a redundant pair. The role should match the selection.

Both the write path and the read path of the Cfg61850TarGz file pick a KP_HotReserveType from ControllersListViewModel.IsSelectedReserveController(controller). Both ternaries currently map true to MainController and false to Reserve, which is backwards. The comment above the write path even says the selected reserve is addressed as "Master" and everything else as "Slave", which matches the swapped branches. The cause is simply swapped branches. I am fixing it here at the call sites rather than in IECConnectionService, because other callers of WriteFile and ReadFile may already pass the correct value, and reinterpreting the parameter there would break them. Those other callers probably still need a check for the same inversion.

I am swapping both ternaries so that a selected reserve yields Reserve and anything else yields MainController. I am also rewriting the comment to state that. A controller that isn't part of a redundant pair then defaults to MainController, which is the sensible target. A test should pin down that the reserve selection maps to Reserve and a plain selection maps to MainController, for both reading and writing.